The user-facing validation and business-rule errors in our services are thrown as `JaldaTec`, a name that says nothing about what the exception is for. Anyone reading or handling these errors has to know by heart that it means "a message meant for the user." We want these throws to use a plainly named custom exception type across the codebase, keeping the same messages.

In this service, the required-field check throws `JaldaTec` with "Please Enter Value for: " plus the field label. So do the reserved-code check on delete ("Unable to Delete, Record is used in System") and the duplicate-name check ("Record Exists with Value: ..."). The trouble is only the name. The behaviour is fine, but `JaldaTec` does not say it is the user-message exception, and it is unclear why it carries that name. I am switching these throws to `CustomException`. Other services throw `DordaTia.Utils.CustomException`, so the type probably lives in the Utils namespace and is already imported here. I still need to confirm that it exists with a string constructor and that callers catching `JaldaTec` get updated.

This is a rename across many files. Other services, such as user setup, settlement validation and the ORA-00001 handler, make the same swap, and a doc comment there that names the type needs updating too. Message text and conditions stay exactly as they are. A test should check that a missing visible field, a reserved code on delete and a duplicate name each raise `CustomException` with the unchanged message.